The Hotspot XML serialization and the PanoramaFile loading and saving code are hard to read. Local variables have names like `count`, `size`, `array`, `countBytes1`, `@short`, `format`, `image` and `tmp`, which hide what they hold. The vertex and index counts are easy to mix up, and a panorama variation is called an image. I want these paths tidied so the binary layout and the load and save flow can be read straight from the code. The formats written and read, the exceptions thrown and the public API must stay exactly as they are.

Hotspot's serializer writes an int32 vertex-triple count, then the shorts, then an int32 index-triple count, then the ushorts, and Base64-encodes the result into the Location element. The names mirror each other badly. The index triple count is `size` and its bytes are `count`, while the vertex side is `vertSize` and `vertCount`. On the read side `vertsCount` is the triple count and `vertSize` is the element count, and the index block uses `countBytes1`, `count`, `size` and `array`. Someone checking the 6-bytes-per-triple guard against the layout comment has to translate every name first. I'll use one scheme on both sides: `vertexTripleCount` and `vertexCountBytes` for the header, `vertexCount` for triple count times 3, `vertices` for the list, and the same with `index` in place of `vertex`. The `@short` and `@ushort` escapes become `vertex` and `index`, and the Base64 string becomes `location` to match the element it goes into.

The behavior of both methods must not move. The write order, the truncating division by 3, the guards that throw "Vertex count is not valid" and "Index count is not valid" when a count is negative or greater than (ms.Length - ms.Position) / 6, and the constructor argument order all stay as they are. Only identifiers change.

PanoramaFile.FromFile names the object it builds `format`. That reads like a file-format descriptor, so I'll rename it `panoramaFile`. I'll also fold the round trip through `descriptorXmlString` into a direct assignment to the `descriptorXml` out parameter, then deserialize from that. The parameter is assigned before any later read, so this is legal and gives the same value. `descriptorLen` holds the length bytes, not the length, so it becomes `descriptorLengthBytes`, and `xml` becomes `descriptorBytes`. `logopreview` becomes `companyLogo`. The single-argument overload can discard the out value with `out _` and drop the `tmp` local. This assumes the project's C# version allows discards, which I still need to confirm in the build settings.

In Save, `variation` is only an alias for `m_PanoramaVariations`, and the loop variable `image` is really a PanoramaVariation. I'll remove the alias, iterate the field directly, and name the loop variable `variation`. Copy order, position resets and the night-image branch stay the same, so the saved layout is unchanged. Version is still forced to 2 before the loop.

There are also a few small simplifications. `ReadToReadOnlyStream` casts `len` to long when building `ReadOnlyFileSubStream`. The int converts implicitly, so the cast can go, though I should check that no constructor overload taking an int would be picked instead. The `ms` and `re` temporaries that are returned immediately can become direct returns. `Encoder.Quality` can be passed inline to `EncoderParameter`. I'm leaving other oddities alone on purpose. The ignored return values of `br.Read` and `input.Read`, and the `(float)CubeSize` cast, are behavioral questions that don't belong in a rename.

Existing behavior is the oracle for tests. A Hotspot with vertex and index arrays whose lengths are multiples of 3 should round-trip through ToXml and FromXml with equal arrays. A Location blob whose header claims more triples than the remaining bytes allow should still throw FormatException with the same message. Saving a PanoramaFile with and without night images, then loading it again, should reproduce the descriptor XML and the stream contents. That confirms that neither the rename in the save loop nor the direct assignment to `descriptorXml` changed anything.